The lookup field's IxtelixFormQueryType property has no proper form picker at design time. The only picker available lists forms derived from IxtelixFormCrudBase. That is right for IxtelixFormCrudType, but the query property needs the forms derived from IxtelixFormQueryBase. The result is that designers either cannot pick a query form in the property grid or are offered the wrong forms. Each property should list only the forms that fit it.

Right now IxtelixCrudEditor.EditValue builds an IxtelixFormPickerEditor in both of its branches and passes in a hard-coded typeof( IxtelixFormCrudBase ) as the base type. The first branch gets the linked control through the private "LinkedControl" field by reflection. The second branch casts context.Instance to IxtelixLookupFieldBase. Whichever branch runs, the dialog only ever offers CRUD forms. That is why the editor cannot be reused for IxtelixFormQueryType. Its picker also has to work from an IxtelixLookupFieldBase, and the same two ways of reaching it should still apply.

I don't want to copy the whole EditValue method into a second editor, because that would duplicate the reflection lookup and the dialog handling. Instead I'll add a protected virtual FormBaseType property that returns typeof( IxtelixFormCrudBase ), and both branches will use it. After that, a query editor is just a subclass, IxtelixQueryEditor, that overrides FormBaseType to return IxtelixFormQueryBase. IxtelixLookupFieldBase then marks IxtelixFormQueryType with that editor and leaves IxtelixFormCrudType on IxtelixCrudEditor. The existing behaviour stays the same because the default still returns the CRUD base. The value is still returned unchanged when there is no provider or editor service, or when the dialog isn't confirmed with OK.

A test should open the editor for each property and check the listed types. The CRUD editor should offer only IxtelixFormCrudBase descendants, and the query editor should offer only IxtelixFormQueryBase descendants. Both branches should get the same base type. I still need to check how IxtelixFormPickerEditor filters types against the base it receives, probably by assignability.